In the country helper code, several local variables have throwaway names such as `test` and `tmp`. One holds the list of localized country names, one holds the pieces of the current culture's name, and one holds a newly created data row during zip-code padding. The names say nothing about what each variable holds, so the surrounding logic is harder to read and review. Give these locals names that describe their contents. Behaviour should stay exactly the same: no change to results, exceptions, ordering or output.

There are three spots. The first builds a query over `m_Countries` ordered by `Names[CultureInfo.CurrentUICulture.Parent.Name]`. It calls `Count()` on it, then `ToList()`, and relies on the surrounding catch to fall back to English names when a country lacks an entry for that culture. The second splits `CultureInfo.CurrentCulture.Name` on '-' and, when there are exactly two parts, matches `TwoDigitShortcut` against the second part. The third copies each source row into a new row from `dtResult`, prepends a single "0" when the zip is shorter than `zipLength`, and adds the row. All three use `test` or `tmp`, which hides intent. I'll call them `localNames`, `cultureNameParts` and `newRow`.

This is a pure rename, so I'm deliberately leaving the logic alone. That includes the double enumeration of the deferred query (`Count()` followed by `ToList()`), the redundant `IsNullOrEmpty` plus `Length > 0` check, and the zip padding that adds only one leading zero. The existing comments already document the English fallback and the single-zero padding, and changing the padding would alter output. Switching the query to `ToList()` first might look tempting, but it would move where the exception is thrown within the try block. I want none of that risk in a naming change.

The new names need to stay unique within their scopes. `newRow` is declared inside the foreach body, so there's no clash with `item` or `dtResult`. `cultureNameParts` sits inside the `erg.Count() == 0` block. `localNames` is declared inside the try block, where `list` and `useDefault` are assigned. All three are locals, so no callers are affected. Existing tests should pass unchanged. If coverage is thin, tests worth having would pin down the English fallback when a localized name is missing, the culture-region match, and that "123" with length 5 becomes "0123".